The Codex wait classification reuses the words "question" and "permission", which are also the names of the orb states. That makes it hard to tell which layer a value belongs to when Codex waits are mapped to the display. The Codex side should be named after Codex's own request categories, approval and user input, without changing behavior: a pending question still outranks a pending permission prompt.

ThreadState.Wait classifies a thread's pending requests. If any request's Method is in QuestionMethods, it returns the question kind. Otherwise, if any is in ApprovalMethods, it returns the permission kind, and with neither it returns null. The logic is fine. The trouble is the kind names, which mirror OrbState.Permission and OrbState.Question. Those orb states now drive urgency in KeyMemory.IsUrgent, so two enums sharing vocabulary makes the Codex-to-orb mapping easy to misread. I keep the ternary exactly as it is, with the same method sets, the same ordering and null for neither. Only the members it names change, to WaitKind.UserInput and WaitKind.Approval, which match the ApprovalMethods naming already in this class.

The members of the CodexApprovalState.WaitKind enum have to be renamed to match. Every switch or comparison on it, probably including the place that maps a wait to an orb state, needs updating too. A test should pin down that a thread holding both request kinds yields UserInput, that approval-only yields Approval, and that a thread with no matching requests yields null.